A test that imports a process model and then fetches the Processes facet grid claims to check what a viewer sees, but the user it creates also has the administrator role. The context reports Administrator and the request asks for administrator data. So it only proves that admins see the imported content. The test should check the result as a plain viewer.

The test sets up a user named "viewer" through MvcTestHost.User, but passes both ATX_ROLE_ADMINISTRATOR and ATX_ROLE_VIEWER. It then registers a FixedContextService whose role delegate returns Role.Administrator, and builds the FacetController request with data = "administrator". Whatever permission filtering FacetController.Data applies when it builds the Processes grid, it runs as an admin. The assertions that follow, on the imported process and its elements, therefore say nothing about what an ordinary viewer gets. The variable name and user name suggest viewer access was the intent, and the admin role probably slipped in to make the test pass or during setup.

The fix is to change three things together: the user gets only ATX_ROLE_VIEWER, the context service returns Role.Viewer, and the route value data becomes "viewer". Changing only some of them would leave mixed signals, with permission resolution depending on whichever of user roles, context role or route data the controller actually reads. The existing JSON assertions on the process and its elements stay as they are, and they should now hold for a viewer. If they fail, the likely cause is that imported content is not visible to viewers. That is the behaviour this test should catch, not hide by adding the admin role back.